The Apex-to-DOM parser corrupts the source text it rewrites. When it folds an initializer into a declaration, it cuts one character too many from the text. When it rewrites a property's get/set block, it drops the opening brace without putting the intended ';' in its place. Both bugs break later parsing of ordinary Apex classes, and both should be fixed.

In the initializer rewrite, tempStr first gets "=" plus the value inserted after the declared name. That shifts the later text by the value's length plus one, as the comment there says. But start only adds Groups[3].Length, so the cut begins one character early and removes a character that should stay. The old formula for end added an extra 1 to make up for this. I will add the missing 1 to start and drop the extra 1 from end. That leaves end where it was and moves only the start of the cut, so exactly the initializer block is removed. A test should check that the character just before the block survives.

In the setter path, the code calls tempStr.Insert(openGet, ";") but never uses the result. Strings are immutable, so the brace is removed and no ';' ever appears. I will assign the result back to tempStr and change the comment to say the brace is replaced. The parenCount and lastPosition logic after it probably relies on the text length staying the same, and now it does. A test should check that the ';' appears where the brace was.